Two gameplay timing and position bugs need fixing and locking down with tests. A boss whose wave entry says to wait a few seconds should not appear before that wait has passed, but the boss path probably ignores the delay. An item that falls onto a path cell should rest exactly on that cell, not slightly past it where the last movement step left it.

Today the boss test for level 10 presses the first prop, waits up to 10 seconds for MonsterSpawner.boss to appear, then checks that a boss at the base costs 10 HP. The level's boss entry has no delay, so the test cannot tell whether the spawner honours an entry's wait time. I turn it into a theory over a delay of 0 and 2 seconds. I write the delay into the first value of MonsterData.ENTER[9][0][0] and then assert that Time.time minus MonsterSpawner.startTime is at least that delay once the boss exists. That array is shared static data, so I reset it to 0 in a finally block, or a failure would leak into later tests. The 10-second limit still covers a 2-second wait. The spawner fix itself lives elsewhere and still needs a look.

In the falling-item test I already check that the item lands on a path cell. That check passes even when the final step carries the item a little below the cell's centre. I add an assertion that the item's screen y equals Cell(row, col).y within 0.01. This pins the snap-back after the last step without being fragile about floating-point error.